Documents that the web GUI wraps around a rendered body do not reliably include the browser-side GUI script or the base style sheet. As a result, events, polling and replies can fail to work, and pages can come up unstyled. On top of that, one component's failing onload script stops every script after it. Every generated document should link the GUI script and the base styles, and each component's startup script should run independently of the others.

Today, when the layout returns only a body, the document wrapper builds its head list from r.Response.GetHeads() and then adds the page's heads, skipping duplicates. Nothing there guarantees that WebGui.js or DefaultLayout.css are present. So a page works only if some component happened to register them. I'll start the head list with a fixed set holding the CSS and the script, then add the response heads and page heads, keeping the existing Contains check to skip duplicates. This assumes OzHtmlHead equality treats two heads for the same file as equal, which still needs a look. Otherwise a component that also registers WebGui.js would load it twice. Putting the shared files first also means component styles come after the base sheet and can override it.

The onload block currently appends each script straight into one load handler, so a single throw aborts the rest. I'll wrap each script in its own try/catch that logs to console.error. The newline before the closing brace keeps a script ending in a line comment from swallowing it. Linking these files also requires serving them: the static filter falls back to embedded resources, and the resource manager caches its own assembly. A test should check that a bare body gets both links exactly once, that a full document passes through untouched, and that a throwing script doesn't block later ones.